The test classes for automation, VM jobs and scale sets each keep their own private copy of the menu-click helper, and the job-waiting helper is also copied. ScaleSetTests reaches into AutomationTests for JobEnds. These helpers should be shared in one place, so that every test class uses the same code.

AutomationTests, VmJobTests and ScaleSetTests each define an identical private Click that calls Trigger with a PerformClick on a ToolStripMenuItem. AutomationTests and VmJobTests each also have a JobEnds. It polls JobRows for the first row named after the job until that row's third column is non-empty, waits up to 180, and then returns the fourth column. The copy in AutomationTests is Public only because ScaleSetTests calls AutomationTests.JobEnds, which ties one test class to another. I could leave ScaleSetTests using AutomationTests and only delete the VmJobTests copies. That would still leave a helper inside a test class. The Views module already holds Trigger-based helpers and Resource, so that is where these belong.

I'll move Click and JobEnds into Views as public module functions, byte-for-byte in behaviour. Then I'll drop the three copies of Click and the two copies of JobEnds, and change ScaleSetTests to call JobEnds unqualified. Since Views is a module, unqualified calls should resolve. Still, any other file that uses AutomationTests.JobEnds or a local Click needs a check, and I need to make sure no other Click overload ends up ambiguous. The existing tests passing unchanged is the check here.